The progress step that finds or parses an object no longer builds against the updated Vallavan.Syntax library: its call for the object's natural name is ambiguous or picks the wrong helper class. It should compile and keep the title (natural name, a space, the reference value) unchanged.

Before the lookup starts, the title is set by concatenating ObjectReferenceExtensions.NaturalReference(ref objectReference), a space, and ReferenceExtensions.Value of the reference. The call goes through a local copy because NaturalReference takes its argument by ref. The unqualified name ObjectReferenceExtensions probably now matches more than one class in scope, either inside the IxdaRio.Reporting namespace or through another import. The compiler then either rejects the call or binds to a class that has no NaturalReference. Other reporting code is being moved to the Vallavan.Syntax helpers in the same way.

I fully qualify the call as Vallavan.Syntax.ObjectReferenceExtensions. This is the narrowest fix. Renaming or removing the other class, or adding a using alias, would reach beyond this spot and could break other callers. The ref copy, the ReferenceExtensions.Value call and the separator stay as they are. A test should check that the title for a known object is its natural name, a space, and its reference value.